A crossing selection (a rectangle dragged leftwards) should take a fold louver leaf only where the rectangle actually meets the leaves. A rectangle that touches empty space beside the window must select nothing. Stray selections like that make editing nearby objects unreliable.

Crossing mode, dragged from right to left, should pick up any object the rectangle touches. For the fold louver leaf I suspect the crossing test is probably looser than the leaf's real outline, maybe using an oversized bound. It could also be the opposite, with the leaf's parts never answering a crossing test at all. I still need to look at how FoldLouverLeaf answers that test before deciding where the fix goes. It should live in the leaf's own crossing check rather than in the canvas's general drag handling, so other objects keep their behaviour.

The test should pin down both sides. I draw a 1500 by 1200 frame, put a fold louver leaf at 750, 600, and clear the selection, since drawing probably leaves it selected. A leftward drag from 1750, 1400 to 1600, 1300 lies wholly right of the frame and must select nothing. A leftward drag from 1600, 120 to 1400, 70 overlaps the frame's right edge near the leaves' foot and must select that FoldLouverList entry.